The generated repository code for the test entities does not agree on what to call the audit-fields flag passed to `GetCustom` and `GetCustomList`. `AggregationAttributesEntity` passes it as `hasauditfields`, `Husband` passes it as `getAuditFields`, and neither matches the parameter name the base repository methods expect. As a result the test entities do not build against the library. Every generated getter should pass the flag under the one name the library declares, with unchanged behaviour. That means the same stored procedures, and audit fields filled only when requested.

Every read method in `AggregationAttributesEntity` follows the same shape: `GetById`, the by-aggregation and by-nullable-aggregation lookups, the two many-to-many list readers that go through `AggregationEntity.Repository`, `GetAll`, and `BulkLoad`. Each checks `GetAuditFields.HasValue && GetAuditFields.Value`. If that is true, it calls the plain stored procedure and passes the flag as true. Otherwise it calls the `...WithoutAuditFields` variant and passes the flag as false. `ignoreCaches` is also passed by name. The flag's argument name is `hasauditfields`.

In C#, named arguments bind by parameter name, so a name that does not match the declaration is a compile error, not a silent mismatch. The `Husband` repository uses yet another spelling, `getAuditFields`. These two files cannot both be right, and most likely neither matches the current base `GetCustom`/`GetCustomList` signature. I'm settling on `fillAuditFields` everywhere. The flag describes whether the loader should populate audit fields from the result set, and that name says so more plainly than "has" or "get". I still need to confirm the base repository declares exactly that name, including on the overload `GetAll` uses, which takes a procedure name without a parameter collection.

I considered dropping the name and passing the bool positionally, which would sidestep the naming question entirely. I'd rather not. The signature carries at least two trailing bools, `ignoreCaches` and the audit flag, and positional bools are easy to swap without the compiler noticing. Here, swapping them would either bypass caches or try to read audit columns that a `WithoutAuditFields` procedure never returns. Keeping the argument named makes any future signature drift fail at compile time. I also rejected adding compatibility overloads in the library that accept the old names, because that would only preserve the inconsistency.

The main thing to preserve is the pairing of flag value and procedure. True must stay with the full procedure and false with the `WithoutAuditFields` one, since the flag tells the mapper which columns to expect. A null `GetAuditFields` must still fall into the false branch; the `HasValue && Value` test already does that, and `Husband` gets the same result with `== true`. I'm changing only the argument name and leaving values and procedure strings as they are. The four calls through `AggregationEntity.Repository` need the same rename, because they reach the same base method from another repository.

Beyond this file, `Husband` and every other generated repository in the test project need the same rename. That includes `Husband`'s `GetById`, `GetAll` and `BulkLoad`. It also has a `Fenlalio.CommonLibrary.Runtime` using that is apparently unused and can go. More importantly, the generator template that emits these calls needs the same fix, or the next regeneration will bring back `hasauditfields` or `getAuditFields`. I'll search the solution for both old spellings to catch anything I miss.

For tests, the first check is simply that the test entity project compiles. Behaviourally, I want a test that loads an `AggregationAttributesEntity` by id with `GetAuditFields` true and sees the audit fields populated. With false, and again with null, the audit fields should stay at their defaults and no missing-column error should occur. The same checks should run against `GetAll`, `BulkLoad`, and one of the list readers that goes through `AggregationEntity.Repository`, so the cross-repository path is covered too.